The part of the Android startup code that merges two saved user files, one in the internal files directory and one in the external files directory, is hard to follow. The two loaded users are called `file` and `extfile`, the streams are called `file2`, and the per-hero ownership checks use `flag1` and `flag2`. None of these names says which directory the data comes from. I would like this merge logic to read clearly, so that anyone changing how coins, scores or heroes are combined can tell which source is which. The merge results must stay exactly the same.

When both savedUser.gd files exist, this block deserializes each with a BinaryFormatter and merges them into User.user. Coins and totalMeter are summed. bestScore is the larger of the two. hero comes from the external copy. For each hero index from 1 upward, the hero counts as owned if either copy owns it, and 200 coins are added when both copies own it. Index 0 is always set to true. The logic is fine, but the names are not. `file` is a User rather than a file, `file2` is the actual stream, and `flag1` and `flag2` only make sense if you remember which one was read first.

I'll rename by source. The users become filesDirUser and externalFilesDirUser, matching _FilesDir and _ExternalFilesDir. The streams become just `file`, now that the name is free. The hero flags become filesDirHasHero and externalFilesDirHasHero. I'll also drop the `== true` comparisons on these bools, since the plain names now read as conditions.

I'm also going to declare the two User variables without `new User()`. Each one is assigned inside its using block, and if Deserialize throws, the exception leaves the method before either variable is read. The compiler's definite-assignment rules should accept this. There is one thing I need to check before relying on it: if User's constructor has side effects, such as setting the static User.user or initializing defaults elsewhere, then removing these two constructions changes behavior. That would not be a pure rename, so I'll look at the constructor first. If it does something, I'll keep the constructions. Nothing outside this block should need changes, because all the renamed identifiers are locals.

Because the merge should behave identically, a test should pin down the merge rules rather than the names. Coins are summed, plus 200 for each hero index above 0 that both copies own. bestScore is the maximum and totalMeter is summed. hero is taken from the external copy. A hero is owned if either copy owns it. A test should also cover copies whose heroes arrays are shorter than Hero.hero.runnerPrefabs.Length. The `i < ...Length` bounds have to keep treating missing entries as false, so neither copy can index past its own array.